The legacy artillery unit AI is hard to read and review because its locals carry placeholder names such as `component`, `component2`, `component3`, `instance`, `source` and `source2`. You cannot tell at a glance which one is the team check, which the death check and which the unit class. You also cannot tell which candidate list holds near targets and which holds far ones. Please give these locals names that say what they hold. Behaviour must not change at all: target selection, validity rules, aiming and lead prediction must work exactly as they do now.

Right now `DetectEnemies` takes `TargetManager.Instance` into a local called `instance`. It builds a lazily evaluated query called `source` for enemies between the blind-spot distance and `AwarenessDistance`, both bounds inclusive. It also builds `source2` for enemies strictly beyond `AwarenessDistance`. A single `hasNonArtillery` decision narrows both queries before they are ordered by a randomly scaled distance. `IsValidTarget` fetches three components into `component`, `component2` and `component3` and combines them in one long boolean. `UpdateFireAtTarget` and the hold-fire path reuse the name `component` for a `Rigidbody` in one place and an `IVehicleController` in another. None of this is wrong, but the names say nothing about what each local holds.

The cost is comprehension. In the long return expression of `IsValidTarget`, a reader has to scroll back to learn that `component2` is the `IDeathController`. `source` and `source2` hide the near/far split that the comments take pains to explain. I want each name to describe its content: `targetManager`, `nearCandidates`, `farCandidates`, `teamAssignment`, `deathController`, `unitClass`, `targetRigidbody` and `targetVehicle`. Sibling artillery classes are getting the same treatment, with `targetManager`, `unitClass` and `targetVehicle` used there too, so matching those names keeps the artillery code consistent.

I am keeping this a pure rename. I am not restructuring the queries, collapsing the two `Vector3.Distance` calls, or tidying the boolean in `IsValidTarget`, even though the code invites it. That boolean checks `unitClass != null` twice, and the double check is harmless. Folding any of that in would mix a behavioural risk into a change that reviewers should be able to approve by eye. The field name `VelocityPredicion` is part of the class's serialized surface, so it stays as is; renaming it could break existing data.

The renames have to avoid shadowing anything. The query variable `g` stays as it is. `unitClass` appears in both `IsNonArtillery` and `IsValidTarget`, but each is a separate method scope, so there is no conflict. I still need to check that the class has no field or property named `targetManager`, `unitClass` or `targetVehicle` that a bare reference could now resolve to ambiguously. The existing code always qualifies members with `this.`, which helps. Laziness also has to be preserved. `nearCandidates` is still enumerated by `Any`, then wrapped by `Where`, then ordered. Because it is the same `IEnumerable`, only renamed, evaluation order and the per-element `Random.Range` key are untouched.

Nothing outside this class should need to change, since every renamed identifier is a method-local. I will still build to confirm that the compiler sees no new ambiguity.

For tests, I want to pin behaviour, not names. A target exactly at the blind-spot distance, and one exactly at `AwarenessDistance`, should both land in `NearEnemies`. A target just past `AwarenessDistance` should become `ClosestFarEnemy`. When any near candidate is non-artillery, an artillery unit should drop out of both lists, even a far one. `IsValidTarget` should reject a unit with no class, a unit of type None, mines and air units, and it should accept a target that lacks team or death components. Lead prediction should offset the aim point by velocity times `VelocityPredicion`, starting from the rigidbody's `worldCenterOfMass` when one exists. Ordering is randomised, so those tests should use a single candidate per list or a fixed random seed.